When a player reconnects in the middle of a hand, the table does not rebuild. Both seats' hands, flowers, discards and melds should come back as the server keeps them, along with the dealer and ting markers. The player's tile touch should also be correct: usable when it is their turn to discard, locked otherwise. Separately, touch is wrongly left open at two points. One is when the player picks ting. The other is after the robot completes a chi or peng, when the robot is the one to discard next. Without these fixes a reconnected hand cannot be continued, and the player can act out of turn.

Right now the table view listens for deal, discard, action and self-ting messages, but nothing handles a reconnect. The hand arrives as two ReConnData records, the player's and the enemy's, on the "reset_table_state_2" message, and no one lays it out. PlayerInfo already has reConnHands, reConnFlower, reConnTableTile and reConnMeld. So the plan is a handler that calls them for seats 0 and 1 rather than new layout code. The tableTile entries need filtering first: I keep only faces that are zero or above, since negative values probably mark empty slots.

After the tiles, the model has to match a normal deal. m_isZhuang comes from comparing DealerSeat with mySeat. The two ting flags come from AppGameData's Player entries, and they also drive each seat's tingObj. I clear refuseServerGameMsg and broadcast "init_tile_result_2" with the player's hands, so the rest of the UI starts up as it does after a deal. Turn state comes from the hand size. A count where count % 3 == 2 means the player holds a picked tile. In that case the state is pick, m_curPickTile is the last hand tile, touch is unlocked and the last tile is selected. Any other count means we are waiting on the opponent: the state is discard and touch stays locked.

m_lastDiscardTile needs setting too, so that a later chi, peng or hu has something to point at. The reconnect builders don't give that tile back to me. So in PlayerInfo, every created tile is also appended to the model's m_totalContainer, and when a seat has any discards I read the newest entry from it. The lookup runs after that seat's melds are built and again for the second seat, so I still need to check that it lands on the intended discard.

Two touch bugs need fixing as well. In doAction, the "ting" case sets tingSelect but unlocks touch. The ting selection flow started by "ting_button_clicked_1" probably manages which tiles may be chosen, so that case should lock instead. In PlayerInfo's moveChiPeng, "unlock_tile_touch" fires for either seat, so a robot meld unlocks the player. It belongs inside the seat 0 branch, next to "notify_select_last_tile". The test should pin this down. After the robot melds a discard, tapping one of the player's tiles twice must leave it in the player's hand.